When documents are attached to a change request, the list of candidate documents is built wrongly. Unless a DOC row already exists, the query filters both object types on -1, so the filter does not actually restrict to documents. Also, a document that fails to be recorded in CR_OBJECTS still shows up in the form's attached list. Only documents should be listed, and the attached list should reflect only what was actually saved.

Right now iObjectType starts at -1 and only becomes DOC when oDsDocs already holds a DOC row. Until then the query filters both object types on -1, so the filter does not reliably restrict the candidates to documents. This screen only lists documents, so I set iObjectType directly to EOBJECT_TYPE.DOC and rewrite the comment. I am not adding logic to infer the type from the dataset. The screen's purpose already fixes it. I should still check whether later code reassigns iObjectType from the dataset rows, because that would undo the fix.

In the attach loop, the new row is added to oDsDocs.Tables[0] and AcceptChanges is called before the CR_OBJECTS insert runs. If that insert returns anything other than 1, the exception fires, but the row is already committed in the dataset as an existing row, so the form shows a document the database never got. I move the add and the AcceptChanges to after the iRet check, so the dataset changes only once the insert has succeeded. Rolling the row back on error would also work, but reordering is simpler. A test should force the insert to fail and assert that oDsDocs gains no row. It should also confirm that a fresh form with no attached documents still queries with the DOC type.